Setting the chest-notice toggle writes the saved preference every time, even when the value doesn't change. It should only save, and only touch the notice schedule, when the setting actually flips, so redundant assignments leave stored state alone.

Right now the setter for _enableChestNotice, after lazily reading "ChestNotice" from PlayerPrefs when not yet initialised, computes a changed flag. It then assigns the new value and calls PlayerPrefs.SetInt unconditionally. Only the scheduling work, AddChestNotices for owned chests or RemoveNoticesAll, sits behind the changed check. So re-assigning the same value still writes the preference, which is pointless work and muddies "only a real change" semantics.

I'll fold everything under one inequality check against the current value. Inside it I assign the field and persist it before scheduling. The existing comment says AddChestNotices checks the flag, so the assignment has to come before that call, and I keep that order. The separate changed local goes away. If the setter runs before initialisation with a value equal to the stored one, nothing is written now. Tests should pin down three things. Setting the same value neither writes PlayerPrefs nor alters notices. Turning the setting on schedules the owned chests with the flag already true. Turning it off clears all notices, and the stored value matches afterwards.